The market view is meant to list alliance members by the first letter of their names. A Chinese name should sort by the first letter of its pinyin, and it should come after the names written in Latin letters. At present the Chinese names do not land where they should. Depending on the machine's default text encoding, the view cannot tell which initial a Chinese character has. Members should appear in a predictable order on every platform, for example 李四, 王五, 张三 after the players with Latin names, and a test should hold that order in place.

MarketView works out an initial for each character in GetSpellByOneChar. It turns the character into bytes with System.Text.Encoding.Default, and when there is more than one byte it reads the first bytes as a double-byte code. That code is then probably checked against GB2312 pinyin ranges. The trouble is that Encoding.Default depends on the platform. Under Mono or on a non-Chinese system it is usually UTF-8 or Latin-1, and then the bytes are not GB2312 codes at all, so Chinese names get wrong initials or none. The fix is to ask for the "gb2312" encoding by name, since that is the layout the range check assumes. I am not building a pinyin lookup table, because the existing logic is sound once it is given the right bytes. I still need to confirm that the gb2312 code page is available in the runtime build, since some Unity profiles ship without the I18N assemblies.

To test this I need members whose names I choose. The Member helper in AllianceActivityTests takes an optional name. It overrides BaseInfo.user_name, or keeps the generated name when none is given, so existing callers stay the same. Job75 adds an unnamed member plus 张三, 王五 and 李四. It builds a market through reqGetBuilding if the player has none yet, and then clicks the market's plot.

The test reads SimpleVList's dataProvider and maps each user id to a name through getUserSimpleInfoByID. It waits until 李四 appears and no name is still "???", because the user info loads asynchronously. It asserts two things: the first entry starts with "Player", and the last three entries are 李四, 王五, 张三, which is L, W, Z in order. Finally it destroys the view and asserts there are no exceptions.